In this pretest measurement, when a subtest checks several marker points, a retest, pause or multi-fail flagged on an earlier point is lost if a later point passes. Any point in the step that raises one of these flags should count, so failures trigger the intended retest or pause.

Within each `do` iteration for a step, the code converts each marker reading to a level relative to `Marker0`. It then calls `checkFlagsAndPause`, which writes straight into `blnIsRetest`, `PauseFail` and `MultiFailed` through `out` parameters. This call probably runs once per point in an inner loop, so every call overwrites the earlier result. Only the last point decides whether the step is retested or paused. I'll have the call write into fresh locals (`pointRetest`, `pointPause`, `pointMulti`) and OR each into the step-level flag, so any point that trips a flag keeps it set.

OR-ing has a side effect. `blnIsRetest` would stay true from one pass to the next and the `do` loop, which probably repeats on retest, might never end. So I reset `blnIsRetest` to false at the top of each `do` pass. `PauseFail` and `MultiFailed` need a look at where they are reset and consumed, so they cover the intended scope. A test should give one step where only an early point fails and later points pass, and check that a retest still happens. It should also check that a clean retest pass ends the loop.